The OnGUI code in MenuController builds every label and button rectangle with each coordinate wrapped in an explicit float cast. Examples are the "Highest Score:" label, the "Play!" button, and the "Game over!" and "Well Played!" screens. The casts add nothing, and they make the layout numbers hard to read or adjust. I want these rectangles written with plain numeric literals so the positions and sizes are easy to see. On-screen placement, text and behaviour must stay exactly as they are now.

Right now OnGUI branches on Application.loadedLevelName. The "Menu" branch shows the highest score and a Play button that loads "LevelOne". The "GameOverScreen" and "GamePassed" branches show a heading, update highestScore when SpaceshipController.score is larger, show the score, and offer a button that leads back to "Menu". Every Rect in those branches is built as new Rect(((float) 455), ((float) 250), ...), with a cast and extra parentheses around each integer literal. That wrapping is pure noise. It is why I have to squint to tell that the game-over score label sits at 10, 30 and the button at 10, 60 with a 150 by 150 size.

The fix is to pass the integer literals straight to the Rect constructor. Rect takes floats, and C# converts an int literal to float implicitly, so new Rect(10, 30, 100, 200) produces the same values as the cast form. I considered the alternative the code seems to invite, writing 10f or 10.0f. It would be correct, but it still clutters every argument, and these small whole numbers convert exactly, so no suffix is needed. I also thought about pulling repeated rectangles, like the shared score label and menu button, into fields. That would change structure, and this task only asks for readability.

The other logic stays as it is, and I will leave it alone. That covers the RuntimeServices.op_Addition string building, the compare-before-assign update of highestScore, and the reset of SpaceshipController.score to 0 before loading "Menu". Each number moves over unchanged, so 455, 250, 100, 200 for the highest-score label and 400, 300, 200, 20 for Play stay the same. Because I copy each value by hand, the main risk is a typo or swapped argument. I will check each rectangle against its old value.

For verification, this code has no logic to unit-test beyond what already exists. A check would confirm that each menu scene still draws its labels and buttons at the same rectangles. It would also confirm that the Play and "Go to Main Menu" buttons still load "LevelOne" and "Menu", and that returning from either end screen still leaves SpaceshipController.score at zero.